When a BinderUserDto is deserialized from JSON, CanApprove always comes back false, even when the payload sets it to true. Users who are allowed to approve a binder therefore look as if they cannot. The payload's value should be kept, and the property should stay read-only to other code.

BinderUserDto exposes CanApprove with a public getter and a private setter. The class's own doc comment already says why that breaks: System.Text.Json ignores non-public setters unless the property opts in. The serializer skips the value and the bool keeps its default. User and Binder have public setters, so they come through fine. Only CanApprove is lost.

I could make the setter public, but that lets any caller change approval state, and the private setter is there for a reason. A custom converter or a constructor marked JsonConstructor would work too, but both are heavy for one flag. Marking the property JsonInclude keeps the private setter and lets the serializer write to it. That needs the System.Text.Json.Serialization using and an updated comment, since the old one describes the bug. I should probably check whether anything deserializes this type with Newtonsoft, which follows different rules. A test should deserialize JSON with CanApprove set to true and assert the property is true, and also confirm it still serializes.